The EvvaVo library has renamed its enum members to one consistent naming style, and the test application no longer builds against it. Error results used to appear as SUCCESS, ERR_NOERROR or OK, connection state as CONNECTED or ConnectDone, and the channel, contour, motion and unit enums used upper-case codes. The application needs to compile against the current library again. The channel status display should behave as it does today: the same "not connected" placeholder texts and colours when there is no connection, and the same contour refresh when the query succeeds.

The channel status refresh treats the control as disconnected in four cases: no server, a server whose ConnectState is not the connected value, no active channel, or a channel number of zero or below. It then fills the display with placeholders. Except for the channel-number text, each placeholder comes from an EnumUtilities helper that is passed an "off" member: ChannelModes.OFF, ChannelStates.OFF, drv_channel_MHS.CH_NOT_RDY and ChannelContourStates.NC_IDL. The connected branch calls GetChanContourInfo and updates the contour text and colours only when the result equals ErrorCodes.SUCCESS. None of these member names exist in the library any more, so this file and the other panels fail to compile.

I map each old member to its new counterpart by meaning. The obvious ones are Connected, NoError and Inactive for the mode, state and contour enums. I won't cast integers or add local aliases, because that would hide future enum changes from the compiler. The drive MHS value needs care: the rename does not match one-to-one, and the closest "not ready yet" member is DRV_CMHS_INIT. I need to confirm that GetCmhsString returns the expected placeholder text for it. Likewise, GetChannelModeString, GetChannelStateStringShort, GetChannelStateColor and GetChanContourInfo should give the same text and colours for the Inactive members that they gave for the old ones. Those switch tables probably need the same renaming, and I still need to check them.

The other panels need the same treatment: error checks against NoError, connection checks against Connected, and the search, jog, drive-state and motion or unit type members. A test should pin down the disconnected display, meaning the "Нет соед." text together with the placeholder mode, state, MHS and contour texts and colours. It should also confirm that the contour fields update on NoError and stay unchanged on any other result.